The snapshot address editor code is hard to read: its validator name carries a stray triple "s" and the edit handler uses meaningless locals obj1 and obj2. This and nearby typos should be cleaned up without changing behaviour, so the code reads clearly.

The edit handler creates two boxed ValueType locals, obj1 (an int 0) and obj2 (false). It passes them by ref to ValidSnapshotAddresss, which fills in the parsed address and the hex flag. It then unboxes them into snap.Address, first as int and then cast to uint, and into snap.HexAddress. The logic is fine. The names obscure what the boxes hold, and the method name is misspelled. I'm renaming the locals to address and hex, to match the validator's own parameter names, and fixing the method name. I'm keeping the ValueType boxing and the (uint)(int) unboxing exactly as they are, because unboxing must use the exact boxed type.

The risk is reflection. The test calls the private validator through Host.Call using the string "ValidSnapshotAddresss". The compiler won't catch a stale name there, so that string has to change along with the declaration. I also need to search for any other string-based references. The existing test still checks the validity result and both out values, so it should pass unchanged apart from the name.